The form's code refers to target-framework and generate-from enum members by names that no longer match the shared enum definitions, so the project no longer compiles. Its references should line up with the names the enums actually use, so the generator builds again and still picks tables or views, and the 4.0 target, exactly as before.

Today this form fixes `_targetFramework` to `TargetFramework.Net40`. When the user picks all or selected tables, it sets `_generateFrom` to `DatabaseObjectToGenerateFrom.Table`, and otherwise to `View`. Later it checks for `Table` to decide whether to load `_dsAllTables` through `_sqlGetAllTables`. Those member names probably no longer exist on the enums. Other code in CodeGenAPI45 now compares against `DotNetFramework4` and `DatabaseObjectToGenerateFrom.Tables`, so this file has to use `DotNetFramework4`, `Tables` and `Views`. I still need to confirm the enum definitions themselves rather than infer them.

I am renaming references only. Keeping aliases for the old names would leave two spellings for the same value. The radio-button logic stays as it is: both table choices map to `Tables`, and every other choice maps to `Views`. Other spots move together with this file. `ApplicationType.NORMAL` becomes `ASPNET`, `NET_Framework_45` becomes `Net45`, `DotNetFramework40` becomes `DotNetFramework4`, and one VB example check moves from `TablesAndViews` to `Tables`. That last one changes which branch runs, so I want to look at it closely. The first check is that everything builds. A test should then confirm that choosing tables sets `Tables` and loads the table list, and that choosing views sets `Views`.